In the classifier form's fitting combo box, the "Whiten", "Molerus" and "Fabric filter equation" options all carry the same option value as option 2. Because the values collide, picking one of them can't be told apart from the others. Each option needs its own value so the chosen fitting method is stored and restored correctly.

Right now several CxvMultiMapOption entries in the fitting combo box share the Value "MMComboBoxFitting_MultiMapOption_2": "Whiten", "Molerus" and "Fabric filter equation". The Value is probably what gets saved and then matched back to an option, so any of these choices could map back to whichever option with that value comes first. That could be the real option 2. It looks like a copy-paste slip. The naming pattern suggests each value should carry its own index, and these three entries sit in order after option 2, so giving them _3, _4 and _5 fits the sequence.

I'll only touch the Value strings and leave Display and the Values collections alone. I still need to check elsewhere in the project for anything that compares against these value strings. That includes code branching on the selection and saved data that was written with the duplicated "_2". Older saved files probably can't be disambiguated anyway. A test should load each option, save, reload, and assert the same option comes back. It should also assert that all option values in this combo box are distinct.